The learn-binding dialog no longer builds. The binding-source interfaces and several session, chain-holder and assignment APIs it depends on now use different member names, and the dialog still calls the old ones. It needs to compile again and behave exactly as before. That means the same "Learned Controller…" and "/ Preset" labels, the same port filter with its leading "any" entry, binding points ordered by the session, live refresh only for sessions that want it, and the same source and target written into the parameter binding on accept. Users must not see any change.

The dialog relies on IBindingSource and BindingSource in many places. It gets display names for the result label, the port filter's FormatItem, the default-label helper and the filter ordering. It enumerates binding points in two places: to find a preset by Id when Index holds an Id, and to build the target's list. It creates a view from the document and from each route. It checks availability and group count when choosing which routes to listen to. When accepting, it resolves the named target and its name. All of these members now have new names on the interfaces. In the provider class, for example, DisplayName, CreateView, IsAvailable, GroupCount, the GetSource accessor and the identifier accessor are renamed. The dialog's old calls no longer resolve.

Other APIs the dialog uses have moved as well. The dialog's Topmost property becomes TopMost. The session's PortSpecsOrder, UsesPortSpec and ControllerSelectorChanged become Indices, IsSelected and OnChanged. IChainHolder.GetMessageHost becomes GetChildHost. The Bindings() accessor on IBindingRangeProvider becomes Notifier(). The MIDI assignments' Insert becomes InsertBinding.

I could add thin extension methods under the old names so the dialog stays untouched. I won't, because that leaves two names for every member and hides which one is real. Other callers, such as the binding service, already call the new members directly. So I'll update each call site in place and keep the arguments the same. The binding-point enumeration stays at (true, false) for the preset lookup and (false, true) for the target list. CreateView keeps its null path. SetSourceObject and SetTargetObject still take the name of the resolved target. Several of the new member names are unclear to read. To get the mapping right I'll match each one by signature and by where its old counterpart appeared, not by guessing from the name.

Some behaviour has to survive the rename. Live refresh still depends on the session flag that was UsesPortSpec. The old callback on the previous session is still cleared before new data is stored, now through OnChanged. The target list is still ordered by the session's index list, and Ids missing from the available points are still skipped. The port filter still starts with a single null entry, which OnControllerInput and OnPortEvent treat as accept-all, and the sources after it are sorted by display name. The route filter still keeps routes that are available, have zero groups and are not the document itself. Non-message entries still look up their label by Id. FirstOrDefault can return null there, as it could before, and I am not changing that.

I also need to look over the surrounding code. Whatever populates the session's index list and fires OnChanged has to match the old PortSpecsOrder and ControllerSelectorChanged meaning. InsertBinding should take the same owner, -1 and settings arguments. Any other user of these interfaces that is not yet converted will fail to build the same way, so a full build will surface them. The comment about UsesPortSpec should probably be reworded to match the flag's new name.

A test should check the observable results, not the member names. It should confirm the learned-controller label uses the source's display name and channel Index + 1. The preset label should resolve by Id. The target list should follow the session's order. The filter's first item should be null and shown as "any". The change callback should be attached only when the session flag is set and cleared when new data arrives. On accept, the binding should record the source's and target's resolved names and the selected binding point name.